The shared validation helpers for user-authentication settings (Validator, ImportDataValidator and AllValidator) take a CAuthSetting named without its namespace. Now that the plugin also uses the DataObjectV511s device data objects, the parameter type should clearly be the UserAuth setting from that model. That way the helpers accept the same objects the rest of the validation code passes around, and the build does not bind to the wrong type.

Validator, ImportDataValidator and AllValidator in the Utility namespace each take objAuthSetting typed as a bare CAuthSetting. The name is resolved through the file's imports. The newer validation classes refer to device data fully qualified, for example DataObjectV511s.Device.AdminSetting.Network.CLdap and DataObjectV511s.Device.AdminSetting.DetailInfo.CDeviceGeneralInfo. So the project now works with the V511s data object model, and a bare CAuthSetting is likely ambiguous or resolves to a different type from the one callers hold. I want all three signatures to say DataObjectV511s.Device.UserAuth.CAuthSetting explicitly.

I could instead add or change an Imports line. That would silently change the meaning of every other unqualified name in the file, and it would not match the fully qualified style the new validators use. Qualifying only these three parameters keeps the change narrow. CSecurity, CTrackInfo and CTrackInfoCollection stay as they are. I still need to check that every caller of these methods passes the V511s type, and that the member accesses inside the bodies exist on that class. A test should build the helpers with a V511s CAuthSetting and confirm that Validator and AllValidator produce the same results as before.